The view model exposes events whose names are misspelled: OTPWindowOpenRecieved and NormalizWindowEvent. The misspellings make them hard to find and easy to get wrong. They should be spelled correctly, with every subscriber still wired to them so the OTP dialog and window-normalize behaviour keep working.

In its constructor this window subscribes to several view model events. It attaches ViewModel_OTPWindowOpenRecieved to OTPWindowOpenRecieved and ViewModel_NormalizWindowEvent to NormalizWindowEvent. LaunchAdoptPC is removed before it is added, so that one request does not open two dialogs. Once the view model's events become OTPWindowOpenReceived and NormalizeWindowEvent, these two subscriptions point at names that no longer exist and the build fails. So this file has to move to the new event names.

I'm keeping the local handler method names as they are. They are private to this window, and renaming them would widen the change without fixing anything the rename breaks. The -= then += order for LaunchAdoptPC, and the other subscriptions, stay unchanged. Every other subscriber to these two events across the project still needs a look. A test should confirm the project builds, and that raising each renamed event still reaches its handler: the OTP window opens and normalization runs.